The dashboard's live sections do not hold up over a long session. When the lobby or match service answers with an empty list, the old rows stay on screen as if nothing had changed, so finished lobbies and games never go away. If the service goes away, a refresh can throw. That error is never observed, and the section stops refreshing. A failed draft fetch can leave the spinner spinning. Closing a section does not stop its refresh loop, so it keeps sending requests. An empty answer should show the empty state. A lost service should keep the last rows and clear the spinner. Closing a section should end its refreshing.

Right now OpenLobbiesComponent and OnGoingMatchComponent each run a PeriodicTimer loop every 30 seconds, and DraftComponent runs one every 100 seconds. Each loop is started without an await, and it waits on WaitForNextTickAsync with no token. GetOpenLobbies and GetOngoingMatches treat a null result and an empty list the same way: they clear the spinner and keep the previous rows. That is why an empty answer never reaches the "Keine Lobbies gefunden" / "Keine Spiele gefunden" text after the first load. DraftComponent's own comment says any exception in its timer goes unobserved, and GetRecentDrafts calls aoeCMClient.GetRecentDrafts with no guard.

The fix for empty answers is small. Only null should count as a non-answer. An empty list goes through the normal path, so the field is replaced and the empty state renders. The doc comments that say "or an empty result" have to be changed to match. For a lost service, I wrap each tick's fetch in a try/catch inside the loop. A throw then counts like a failed request: the loading flag goes false, StateHasChanged runs, and the loop keeps going. I could catch inside the fetch methods themselves instead. But the lobby and match fetches already handle a non-success status at the top, and catching at the loop keeps one rule for anything that throws on a tick. For drafts, the failed-fetch test renders the component on its own, so the first load in OnInitializedAsync has to survive as well. That is why the guard for drafts goes around the client call inside GetRecentDrafts.

For lifetime, each component implements IDisposable and holds a CancellationTokenSource. Its token goes into WaitForNextTickAsync, and Dispose cancels it. Cancelling makes the pending wait throw OperationCanceledException, which ends the loop. That happens in an un-awaited task, so it goes unobserved, but no more ticks happen, and that is the goal. I considered checking a disposed flag after each tick, but that would still let one more request go out after disposal.

The tests need a server whose data they can change, so StandInServer needs a way to start on a temporary copy of the data folder. One test renders both sections against three contexts. In the first, the JSON files are overwritten with "[]", and the sections must show the empty texts. In the second, the server is disposed, and the sections must show no spinner and still have their two rows. In the third, the components are disposed before the wait. A counting DelegatingHandler is added through ConfigureHttpClientDefaults, and it must record no new requests. The wait is 35 seconds so that one 30-second tick has passed. A separate fact in FailedRequestTests checks that a failing draft fetch clears the spinner and shows "Keine Drafts gefunden".

One edge case: in the lost-service context, the fetch can either come back with a failure status or throw. Both paths have to end with the spinner cleared and the rows kept, which is what the lostSections assertion checks.